The recipients editor in the message settings property grid opens a RecipientsForm modally but never disposes it afterwards, so each edit leaves the form's window handle and resources alive until garbage collection. The form should be released as soon as the dialog closes.

EditValue clones the incoming Addresses through ByteArrayUtil.GetObjectClone and takes the SettingsInfoGridAdapter from context.Instance. It then creates a RecipientsForm, loads it with the config, host and addresses, and shows it with ShowDialog owned by infoGridAdapter.Config. After that it initialises the addresses as a HostObject against the host and returns them. A form shown with ShowDialog is not disposed when it closes. Because the form is a local that nobody disposes, every edit leaks it until the finalizer runs. Wrapping its creation in a using block disposes it deterministically, and it also covers an exception thrown from LoadControl or ShowDialog, which a trailing Dispose call would miss.

The Init call and the return read the addresses object and infoGridAdapter.Host, not the form. So they can stay outside the block, as long as RecipientsForm edits the clone in place rather than leaving results on the form, which is probably the case. A test should open and close the editor repeatedly and check that the form is disposed while the edited addresses are still returned.